When a funcionário is saved with a pessoa whose CPF/CNPJ already exists under a different id, the person is inserted again under the stored id instead of being updated. Any person found by document should be reused and updated, so that duplicate inserts and conflicts are avoided.

Right now, when a person's CPF/CNPJ is already stored, the command handler sets pessoaId to the stored id from pessoaPorDocumento. It only marks pessoaExistente as true when the incoming pessoaId already equals that stored id. If the client sends id A and the stored record has id B, the flag stays false. The later flow then tries an insert using id B, which collides with the existing row or duplicates the person. The id is reused, but the operation chosen for it is wrong.

The fix is to set pessoaExistente to true whenever RecuperarPorCpfCnpj returns a record, whatever id was sent. I would rather not reject mismatched ids, because reusing the stored id is clearly intended. I'll also update the comment to match. I still need to check how pessoaExistente drives the insert/update branch further down. Tests should cover three cases: matching ids, mismatched ids, and no stored document. A mismatched id should lead to an update under id B, and a missing document should still insert.